The page-texts test signs in, fetches a list of pages and fails on any page that shows a null-reference error. It is not reliable. It looks for the exception's type name, which a rendered error page may not show at all, so real failures can slip through. Some listed pages open a voucher, rule or enumeration that a fresh database does not have, so they stop before their texts and prove nothing. The asset delete-alert page is fetched without the parameters it needs. The test should only report pages that really break while reading their texts.

Today the test signs in as SiteFixture.UserA and walks the `pages` array. For each one it calls browser.Text(page) and records the page as failed if the text contains "NullReferenceException". The comment above the array already keeps out pages that stop before their texts for want of another part, such as a tab, a query page's session or a column set. The array itself has not kept to that rule.

The check on the type name is the weaker one. What the site renders for an unhandled error probably depends on its error settings. A friendly or trimmed error page may show only the exception message and never the type name. The message "Object reference not set to an instance of an object" is the text a user actually sees, so I match on that. It catches the same fault whether or not a stack trace or type name appears. I considered matching both strings, but the message alone covers every case where the type name would also appear, so one check is enough.

Four listed pages do not belong in the list. CommonPage/CardDesigner/BaseFilesSet.aspx, CommonPage/CardDesigner/UserDefineItems.aspx, SM/MessageCenter/SMSTemplate.aspx and CommonPage/CardDesigner/RefFreeEnumItemEdit.aspx each open a voucher, rule or enumeration. A fresh database has none of these, so the pages stop before their texts. Any null reference there says nothing about text lookup. I could seed the records they need, but that means fixture work well beyond this test. It is better to drop them and name them in the exclusion comment, with their numbers 010, 062, 064 and 078 and the reason, as the comment already does for 015, 033, 036, 039 and 044. That way nobody adds them back by mistake.

AM/Asset/frm_DeleteAlert.aspx is different. It needs only query parameters, not stored data. I give it IDs=tst-none, Codes=KP-0 and VoucherType=AssetCard so it gets past reading its arguments and renders its texts. The ID is deliberately one that matches nothing. Whether the page then reaches its texts cleanly with an unknown ID is an edge case I still need to check in its code-behind. If it tries to load the record and dereferences the empty result, it belongs among the exclusions instead.

Nothing else in the file needs to move. The signing-in step, the loop and the Assert.Empty on the failed list stay as they are. The resource-reset helper that puts eap_resource back to db/resources.sql still gives each page the fresh-database texts. The test should now pin down one thing: every page left in the list renders its texts without the null-reference message. A failure should then point at text lookup, not at missing data.